Once the alpha command hits its rate limit, the rate-limit flag is never cleared, even after the command is back within the rate. As a result the pitch trim stays frozen for good instead of integrating again. The flag should reflect only the current step.

Both alpha rate limiters in Fcs set a bind flag when the command runs past the previous value plus or minus rl: alpha_rl_bind on the tg lexicon, and rl_bind on the fc lexicon. Neither one writes the flag when the command stays inside the band. So after a single binding step the flag keeps its old 1 or -1 indefinitely. FCALTRIM probably holds the trim while rl_bind is nonzero, which explains the stuck trim, but I still need to confirm how it reads the flag. The fix is to add an else branch that sets each flag to 0, so it describes only the current step. I'd rather do that than clear the flag in the trim code, because other readers of the flag then see the same truth.

For the test, I start from a zeroed lexicon. I call FCALALPHA with what is probably a tight rate (0.1) so it binds, then with a loose one (100) so it doesn't. Then I run FCALTRIM and assert that rl_bind is 0 and that trim has moved above 0.